The hero dismiss test currently summons its legend by tapping the card in the summons screen directly. It never exercises the other path, summoning from the card's detail screen. I want the test to take that path: open the detail, check the shown cost, confirm the recruit request names the right legend, and confirm the detail closes back to the summons. That way the detail-based summon flow is covered too.

Right now the test opens the legend list, goes to GetMoreHeroes, taps the 106002 card's gameObject in LegendRecruitment, and waits up to 60 for DB_Legend.GetLegend(106002) to be non-null. After that it continues into the dismiss flow. The detail path through LegendRecruitDlg is never touched. I'll tap the card's infoBtn instead, which should open LegendRecruitDlg. I'll assert that its costSliver text reads "1000". Then I'll use RunUntilReceived to catch the "Legend:recruit" request fired by tapping "recruitButton" and check that legend_config_id is "106002".

The wait should require two things: the legend exists in the DB, and Open<LegendRecruitDlg>() returns null. Together they pin down that the detail closes back to the summons after the reply. The next step taps OpenHeroList on LegendRecruitment, so that screen must still be open. The expected "1000" cost is an assumption about the 106002 config and probably needs a check against the data. The rest of the dismiss flow stays as it is, and I'll update the comment to describe the new route.